The report code in the FENROBEX.CommonReport namespace no longer builds. Its comparers still refer to the "all" channel member of `QuantityEnum` by an old spelling that the enum no longer has. Channel ordering must keep working as before: "all" sorts ahead of "seg", in both places that compare measurement parameters. The reports should compile against the enum as it now stands, with no change in behaviour.

Two comparison routines in this file sort measurement parameters by channel. If `a` is `Seg` and `b` is the "all" quantity they return 1, and in the reverse case they return -1, so "all" comes first. Both name the "all" member as `QuantityEnum.All`. The enum in `Data.Measurements.Enums` now spells it `ALL`. Other files are making the same kind of spelling change, such as `ComplianceResultEnum.NONE`, so these references no longer resolve. The fix is only to use `QuantityEnum.ALL` in both checks of each routine. `Seg` keeps its spelling and the return values stay as they are.

I'm not adding an alias member to the enum to keep the old name. That would leave two names for one value and work against the rename elsewhere. This is a rename, so the ordering logic and its tie-breaking below should not move. Any other code that still says `QuantityEnum.All` probably needs the same fix, and a project-wide search should settle that. A small test should sort a list holding an "all" parameter and a "seg" parameter in both starting orders, through both routines, and check that the "all" entry always lands first.